In DailyGiftHandle, the result of the server response check in both daily gift claim callbacks, the normal claim and the ad claim, sits in a local named `flag`. That name says nothing about what it holds, so readers have to trace it back each time. Rename it to say plainly that it means the response passed the check. Behaviour must stay exactly the same.

Both claim methods in DailyGiftHandle, the one posting "dailygift/claim" and the one posting "dailygift/claim/ads", store the return of NetworkRequestHandler.CheckResponseThenLoadGameState(json) in a bool called `flag`. That value is then passed to the callback and, in the ads path, also gates the ClaimGift(true, addRewardData) analytics call. `flag` hides what the bool means. I'll rename it to `ok`, which reads naturally at each use: callback(ok, …), if (ok). I prefer `ok` to a longer name like `responseValid` because the call sites are short and the meaning is clear next to the check. The same naming cleanup is happening in a few sibling handlers: the mail loop's `obj` becomes `mail`, the reward loop's `obj` becomes `reward`, and the rank array becomes `entries`. So this fits that pass.

The rename has to cover every reference in each lambda, including the comment near the normal claim's callback that mentions `flag` by name. Otherwise the comment goes stale. The variable is local to each lambda, so nothing outside is affected. Ordering and behaviour stay untouched. The ads path still calls back before analytics, and the normal claim still calls back on every response with adGiftID != null. No new tests are needed beyond the existing build and behaviour, since the emitted logic is unchanged.